In the battle team screen, the horse-and-rider preview breaks in two ways. If the horse model fails to load, the rider load still tries to attach to the horse's mount point and throws. And if the player changes selection quickly, an earlier load that finishes late leaves its model behind, so previews stack up. The preview should show at most one horse and one rider, and a failed horse load should leave no rider and raise no error.

The horse coroutine in UIBattleTeam waits on SIABM.Instance.Get and, on SUCCESS, assigns a fresh instance to goHorse without touching what is already there. The human coroutine instantiates goHuman the same way and parents it to the "Point002" child found under goHorse.transform. When the horse load fails, goHorse is null or destroyed, and that parenting line fails, as the existing comment says. When reselection overlaps loads, whichever load lands second overwrites the field and orphans the model from the first, which stays in the scene under pivotPreview.

I destroy the current goHorse right before instantiating the new one, and the same for goHuman. Object.Destroy accepts null, so no extra check is needed. I also require goHorse != null before making the rider. Unity's overloaded null check also treats a destroyed object as null. A missing horse means no rider at all. I don't want to put the rider somewhere else. The alternative of tracking or cancelling stale coroutines would touch more code, and "last one to arrive wins" is enough for a preview. UITeam, GatchaUI and UIHeroBook use the same pattern and get the same guard. SIABM now reports FAILED when a package's bundle is missing, so this path will come up more often. A test should fail the horse load and check there is no exception and no rider. It should also fire two selections back to back and check that exactly one horse and one rider remain.